A milestone (application process state) of a planning application type can only tell us its constraints. When an application type is configured, inspection, review and hearing types are added at particular milestones. Today there is no way to ask a single milestone which of those types it adds, so screens and rules that work milestone by milestone have nothing to read. Each milestone should expose the inspection, review and hearing types added at it. Callers that hold only the collection interface of milestones also need to be able to choose the order of the milestones.

The milestone class already has one lazily built child list, Constraints. Its backing field is reset to null in Clear and in LoadByKey, so the list is rebuilt on next access after a reload. Nothing on the milestone reaches the inspection, review or hearing type collections. Those collections filter by application type, and probably also by the milestone they are added on through their AddOnProcessState property. The application type class is gaining collections for the whole type, covering the type and all of its milestones. The per-milestone view is the missing piece.

I'll add three read-only properties to the interface and the class: InspectionTypes, ReviewTypes and HearingTypes. Each one creates its collection on first use and sets ApplicationType from ApplicationType.ApplicationTypeKey and AddOnProcessState from ProcessStateKey. It calls Load only when ProcessStateKey is nonzero, so an unsaved milestone gets an empty collection and there is no pointless query. I'll assume the milestone's ApplicationType property never returns null, as the type class's own lazy properties do. That still needs a look before I rely on it.

For staleness I won't copy the IsStale helper the application type class uses, because that compares application-type keys. Here the key that identifies the owner is the process state key. So a cached collection is rebuilt when it is null, or when its AddOnProcessState is nonzero and differs from the current ProcessStateKey. One edge case follows from this. A collection built while the milestone key was 0 keeps AddOnProcessState at 0 and is not rebuilt once the milestone gets a key. Anything added to it before saving probably stays in memory, but the collection also keeps filtering on 0 until Clear or LoadByKey drops it. I'll keep that in mind and check how saving a new milestone refreshes its children. The alternative is to rebuild every time the keys differ, including from 0, but that would throw away unsaved entries.

Clear and LoadByKey must null the three new fields next to m_Constraints. Otherwise, after the object is reused for another milestone, a stale list could survive whenever the key happened to match. The staleness check guards the other cases, but the explicit reset keeps behaviour consistent with Constraints.

On IApplicationProcessStateCollection I'll expose SetOrderBy(string field, OrderByDirection direction). Callers working through the interface can then sort milestones, for example before listing the types added at each one in order. I still need to confirm that the concrete ApplicationProcessStateCollection already has a public method with exactly that signature, probably inherited from its base collection class. If not, I'll add one there. I also need to check that every other implementer of the interface compiles.

Tests should cover several cases. A milestone with a nonzero key loads only the inspection, review and hearing types whose AddOnProcessState equals its key and whose application type matches its own. A milestone with key 0 returns empty collections without calling Load. Changing ProcessStateKey to another nonzero value and reading the property again yields a freshly filtered collection. After Clear or LoadByKey the properties reload rather than return the old instance. Calling SetOrderBy through the interface should change the order of the loaded milestones.